In demo mode, a cylinder whose side has a CLIQ group but no BRISANIA (lock) group ends up with no lock group on that side. Cylinders imported from an ELN file have this problem, and so do cylinders created or edited without one. Cylinder jobs find the lock through its BRISANIA group, so these cylinders cannot be addressed. Such sides should take their CLIQ group as their lock group.

The demo transceiver keeps cylinders in memory. Today CreateCylinder and UpdateCylinder hand the cylinder straight to mRows.Save. A side whose BRISANIAGroupA or BRISANIAGroupB is 0 stays 0, even when CLIQGroupA or CLIQGroupB is set. The cylinder jobs address a lock by its BRISANIA group, so a cylinder with a CLIQ group and no lock group falls out of every job. That is the case for an ELN import of a cylinder without an electronic product.

I want to fill the gap in one place, at save time, in both create and update. That covers every path that stores a cylinder, so I don't have to patch each importer or service separately. I check each side on its own and copy only when the BRISANIA group is 0, so an explicit lock group is never overwritten. If the CLIQ group is also 0, the side simply stays 0. The cylinders are the services' own objects, so changing the passed instance in place is consistent with how positions are shared here. Whether the non-demo transceiver needs the same rule still needs a look. The ELN update test should pin down that the imported cylinder's BRISANIA groups come out equal to its CLIQ groups, 10 and 12.